A modal page in GarlaDor sometimes closes right away, or returns a stale answer, when it is shown again. An extra tap during an earlier showing leaves a pending signal behind. Each ShowModal call should wait for a fresh choice made while that page is on screen.

The page uses an AutoReset EventWaitHandle. Tap handlers call Set, and ShowModal pushes the page and then blocks a thread-pool thread on the handle until something signals it. AutoReset passes one waiter per Set and then re-arms. It also keeps a Set that has no waiter latched. So if the user taps twice, or a tap arrives after the wait has already ended, that extra Set is still there. The next ShowModal then falls straight through and reads whatever result was left over. The old doc comment presents that latching as a feature. It is really the bug.

The fix is to call waitHandle.Reset() at the top of ShowModal, before PushAsync. That clears any old signal while still catching a tap that lands after the push. I'm resetting on entry instead of switching to ManualReset, because ManualReset would need its own reset after every wait. Guarding each handler would need extra state. I'll update the comment to match. The result field is probably also left over from the earlier showing and needs a check. A test should Set the handle with no waiter, then call ShowModal and assert that it does not finish until a new tap comes in.